When word counts are requested for several references at once, a stored row that overlaps more than one of them should count toward each. Today a row apparently counts toward only one reference. So asking for a chapter together with one of its verses can undercount the chapter. Callers need each total to be right on its own.

ReferenceWordCountManager stores rows of reference and word count per resource and version, filled through SetResourceData. GetWordCounts takes a list of references and returns a count keyed by each one. My reading is that the lookup probably assigns each stored row to a single matching request, perhaps the first or the most specific. That is fine when the requested references are disjoint. It breaks when they nest, as a chapter and a verse inside it do. The fix belongs in GetWordCounts, or in whatever aggregation it uses, which still needs a look. For each requested reference it should sum every row that overlaps it, with no row consumed by one match. I would rather not dedupe or order the requests to get around this, since callers can fairly ask for overlapping ranges.

The test builds a manager in a temporary folder and stores two verse rows, 3:16 with 25 words and 3:17 with 20, for resource "LLS:1" version "v1". It then asks for chapter 3 and verse 3:16 together. The chapter has to come back as 45 and the verse as 25, which pins down both the nesting case and the per-reference sums. The folder is deleted afterwards.